Printed unit reports are missing their chart. Nothing produces the chart that the report should show for the selected unit, so the printout has no plot of where the unit operates. The report should include that chart, drawn for the unit being reported, with the unit's duty point marked at the requested airflow and pressure. Without it, a customer cannot see at a glance how the offer fits the requirement.

Right now GetReport only touches printoutData.Date and hands off to Report.GenerateReport. Nothing builds the unit's plot first, although the report probably expects to read it as tmpchart.xaml. AhuPlotGenerator already knows how to build the model in SetUpAhuPlotModel, but that method is private and I find no way to feed it an ObrobexAhu from here. So I'll give the generator a constructor that takes the unit and sets up AhuPlotModel. GetReport can then export that model with OxyPlot.Wpf's XamlExporter at 608 by 300 and write tmpchart.xaml just before the report is generated. Reusing the existing generator keeps the report's chart the same as the one the app draws, so I don't need a second plotting path.

The XAML export needs WPF, which is awkward in a unit test. The test should therefore stop at the model. It calculates a unit through CalculateWeb with 700 and 150 as the duty inputs, builds the generator by reflection since the type probably isn't reachable from tests, and asserts that the first series is a ScatterSeries holding exactly one point at (700, 150).